QteDragBehaviour has its own static helper that walks up a GameObject's parents to find a component, such as the Canvas used when a drag begins. Other scripts need the same lookup. We want one shared, reusable way to do it instead of a private copy in this drag script.

Right now QteDragBehaviour declares a public static FindInParents<T>(GameObject go). It returns null for a null object, checks the object itself, then climbs transform.parent until it finds a T or reaches the root. OnBeginDrag calls it to get the Canvas. The same logic probably belongs in a shared extension method on GameObject so any script can call gameObject.FindInParents<T>(). Keeping a static on this class would make other scripts depend on a drag behaviour just for a utility. So I delete the local copy and switch the call site to the extension form.

The extension has to behave exactly the same. That means a null object gives null, the object's own component wins, and the result is null when no ancestor has one. OnBeginDrag relies on that null result to skip making the drag copy. Anything else still calling QteDragBehaviour.FindInParents needs a look, because it will stop compiling. A test should build a Canvas hierarchy and check the nearest-match and no-match cases.